The settings control for TCP data merging, setting_13_TCPDataMarge, carries a long tail of using directives that nothing in the file relies on. The same clutter appears in many MainForm, FormLogic, ManagementLogic and camera files in the AlcRec project. It hides which dependencies are real and makes the files harder to read and review. Unused imports should be cleared out across these files so each one declares only the namespaces it actually uses, with no change in behaviour.

The file opens with dozens of using directives. Many point at TDCore, TDUtil, TDUtilLang, RecCore and AlcRec.Server.Core sub-namespaces such as RecCore.Constants.Setting, TDUtilLang.ESSE.ErrWarn and TDCore.AppSetting.Key, and the class body probably references none of them. I plan to keep a small core: AlcUtil, AlcRec.Properties, TDCore.FileIO, TDUtil, TDUtilLang, System.Runtime.Remoting.Lifetime and the System imports above. The choice should follow what the compiler and IDE report as unnecessary, not guesses from the names. I'm deliberately not pruning further by hand.

The main risk is a directive that is actually needed: an extension method, a type reached only through a short name, or a conflict between identically named types that a removed namespace happened to settle. So the project has to compile cleanly afterwards, and I should watch for resolution changes where the same type name exists in two namespaces. The designer partial class probably has its own usings that I should leave alone. The same cleanup goes through the other AlcRec form, logic and management files in one pass. There is no behaviour to test; a successful build and an unchanged run of the settings screen are what need to hold.